In the skin selection window, the preview model spawned for the chosen skin is held in a local called `game`, and the reward effect in the success window uses the same generic name. `game` says nothing about what the object is and is easy to confuse with the game itself. Rename these locals so each says what it holds. Behaviour must not change at all.

In SkinWin, once a skin toggle is picked, the prefab loaded from "prefab/player/" plus the toggle name is instantiated under the "UI" child and kept in a local named `game`. The code then sets that object's position, rotation, scale, name ("player") and layer. For locked skins not on page "0" it also swaps in the black material, and it reads the object's Animation to pick a dance clip. Everywhere in that block, `game` actually means the player preview model. I rename it to `player`, which matches the name the object is already given. I considered something longer like `playerPreview`, but the object is literally named "player", so `player` reads most naturally alongside that.

This is purely a rename within one block. Every use in the block has to switch together: the transform calls, SetLayer, GetComponentInChildren<Renderer> and GetComponent<Animation>. The lock condition, shader loading and the Random.Range dance index stay exactly as they are. I still need to check that no `player` variable already exists in that method's scope, or the new name would clash. SuccessWin has the same pattern for the openGift effect, and there `effectObj` fits because `effect` is already the loaded prefab. No test is needed beyond confirming it compiles and the preview still spawns, goes dark when locked, and dances.